Several player-data keys in the shared enums have no real numbers: some take whatever the compiler counts up to (0, 1, 2…), and others are small placeholders like 2 and 5. Reads and writes through these keys land on the wrong entries or on each other, so guild, item, connection, calc and war values come back wrong. Each key should carry the id the data actually uses.

Today most of the members in PDGuild, PDItem, PDOnlyState, PDPlayerCalc, PDCWar and PDGWar have implicit values, so AccumCont is 0, CwarSequence 1, and so on. FlagwarMemberContribute is 2, GuildAccumGExp follows it as 3, and GuildFlagImgName1 is 5. Those small numbers are not real keys and can overlap one another; the comment on CWarGuildPoint even records that 1 is GLD_EXP's key. The companion enumSP has the same problem, so both need fixing together. I give each one its real id inside the matching range: 24xxx for guild and item, 21xxx for player state and calc, 20xxx for the wars. Where two names mean the same stored value they get the same number on purpose. AccumCont and MBR_CONTRIBUTE are 24157, GuildAccumGExp and GLD_EXP are 24108, and UserConnectStatus and CONN_STATUS are 21152. I drop the now-stale "1 is GLD_EXP's key" remark.

I could keep a separate table from enum to key, but callers probably just cast these enums to int. Explicit values fix every call site at once. One catch is that the members I leave implicit now count on from their new neighbour. CwarState becomes 24182 and GWarParticipation 24184, which is right only if those are their real ids, so I still need to check them. RegtTime would become 24186 and needs the same check. A test should pin each explicit value and check that these follow-on values match the real data keys.